The device-log pruning routine carries misleading leftovers: an `@` on a variable name that looks like it changes how the log path is escaped, and string conversions on values that are already strings. I'd like it tidied so readers aren't misled, with no change in behaviour.

The method builds `sCreateFile` from `@sCreateFilePath`. In C#, an `@` before an identifier is only the verbatim-identifier prefix. It does not make the value a verbatim string. The backslashes are already escaped in the ordinary literal assigned to `sCreateFilePath`, so the prefix does nothing and only suggests an escaping concern that doesn't exist. Inside the pruning loop, `files[iPos].ToString()` is used twice, once for the `DevLog_` check and once for `File.Delete`. The array is probably the `string[]` returned by a directory listing, so `ToString()` just returns the same string. I should confirm where `files` comes from before dropping these calls.

I'll remove the prefix and the two conversions and leave everything else alone. The cutoff calculation, the `IndexOf("DevLog_")` test on the full path and the integer comparison all stay as they are, because fixing their behaviour is a separate task. The output must be identical. A test should check that the same log path is produced and that the same files are deleted for a fixed date.